The relative "time ago" text shows "1 months ago" for ages between roughly one and two months, and "1 years ago" for ages between one and two years. In those ranges it should read "a month ago" and "a year ago", so the labels in the mod list read naturally.

The formatter picks the wording from a TimeSpan called difference. The month branch is only reached once difference is past 30 days and at most 365 days. Inside it, the singular-or-plural choice checks difference.Days > 30, but the number shown is difference.Days / 30. So any value from 31 to 59 days passes the check and prints "1 months ago". The year branch has the same fault: any age of 366 days or more passes Days > 365 and prints Days / 365. Below 730 days that number is 1, giving "1 years ago".

The fix is to test the same quantity that gets printed, Days / 30 > 1 and Days / 365 > 1. Then the plural form appears only when the displayed count is 2 or more. Adding a separate range check would repeat that division elsewhere and could drift from it. I should test 45 days for "a month ago", 60 for "2 months ago", 400 for "a year ago" and 730 for "2 years ago". I should also check the 31-day case just past the day branch.